After picking up the grenade booster, the goat should visibly hold a grenade for as long as the grenade countdown runs, including after a throw. Today the held grenade vanishes almost immediately, which makes the booster look broken even though the Grenade button is still active.

In GernadeThrower, while Gernade_Timer is positive, the first frame (firstTimeGrenadeCapture) activates Gernade. Every later frame then falls into an else branch that calls Gernade.SetActive(false). So the held grenade shows for a single frame and is hidden for the rest of the countdown, while the HUD Grenade button stays on. The else branch is the cause. I'll delete it rather than add extra state. The throw path already hides the grenade, and checkGernadeStatus probably shows it again afterward. That keeps visibility tied to throw events and stops the per-frame timer check from undoing it. I should confirm that checkGernadeStatus really re-shows it after a throw, and that expiry still hides it when the timer runs out.

In the combat test, I'll assert that Goat/GernadeParent/Gernade is active right after touching the booster, alongside the HUD button. I'll also assert it is held again after the throw, while the countdown is still going. The existing check that the button is off after the final 45-second step stays as it is.